Saving a record through this screen's SaveRow does not work. The parameters it sends describe a production inspection (inspector, shift, machine, mould, good and bad quantities) and read columns such as Code, CreatedDate and InspectQuantity, which the record being edited probably does not have. The record actually carries fields like Stt_Rec, Ma_Hd_NT, Ten_Hd, Ma_Dt, Ma_Nv, Ngay_Hd, several SL_ quantities, dates and the three Ma_Loai classifications. Saving should send exactly those fields, including Ma_Loai2 and Ma_Loai3, and should still return the new key, so that new and edited records persist correctly.

SaveRow builds an array of 21 SqlParameter objects. Slot 0 is @pb_AddNew, taken from the new/edit flag. Slots 1 through 19 come from the DataRow under inspection-style names: @Stt from row["Code"], @pd_Date from row["CreatedDate"], @InspMaster, @Shift, @Machine, @Mold, @QC, and the good and bad prod and incoming quantities. Slot 20 is the @KeyDetailCode output. It is created as BigInt and then switched to Int, and the comment says the value comes back as an int so the cast on return holds. The parameter names and column names look like they belong to a different routine. The row this method gets probably has contract-style columns instead: Stt_Rec, Ma_Hd_NT, Ten_Hd, Ten_Hd2, Hinh_Thuc_Dieu_Dong, Ma_Dt/Ten_Dt, Ma_Nv/Ten_Nv, Ngay_Hd, the SL_ counts, Ngay_Bg_Ds, Ngay_Hh and Ma_Loai1 to Ma_Loai3. Indexing row["Code"] on such a row throws before the command runs. Even if that column were there, the stored procedure would get parameter names it does not declare.

The fix is to bind the real fields. Slots 1 to 19 become @Stt_Rec through @Ma_Loai1, each read from the row column of the same name. That one-to-one naming makes the mapping easy to check. Two more fields, Ma_Loai2 and Ma_Loai3, still need a place, so the array grows from 21 to 23.

I could renumber everything so the three Ma_Loai values sit together before the output parameter. I am not doing that. The output stays at index 20, and @Ma_Loai2 and @Ma_Loai3 go at 21 and 22. The code that reads the key back after execution probably reads parSQL[20], and moving the output would mean finding and changing that too. If the command is a stored procedure called by parameter name, which I still need to confirm in the rest of the method, then array order does not matter to SQL and appending is harmless. I also leave the BigInt-then-Int handling of @KeyDetailCode as it is. The return cast depends on it, and changing the output type is a separate concern.

Edge cases come down to what the row holds. Empty date or quantity cells arrive as DBNull.Value and go through unchanged, so the procedure has to accept nulls for optional fields like Ten_Hd2, Ngay_Bg_Ds or Ngay_Hh. If the procedure leaves @KeyDetailCode null, for example on an update path that sets no key, the comment already warns that the cast on return will throw. I need to check that the procedure always assigns it. If a column such as Ma_Loai2 is missing from the DataTable the grid or editor loads, row["Ma_Loai2"] will throw too. So the select that fills the table must include all 21 input columns.

Other things still need a look. The stored procedure's signature has to declare exactly these 22 input names plus @KeyDetailCode, with types that fit the values: dates for Ngay_Hd, Ngay_Bg_Ds and Ngay_Hh, and numbers for the SL_ fields. Any caller that builds the row by hand must supply every column. The day-off detail save is being realigned to its real timesheet columns at the same time, which suggests more than one save routine had stale mappings. Other save methods in this file may be worth a quick check.

A test should create a row with every one of these columns filled, including distinct Ma_Loai1, Ma_Loai2 and Ma_Loai3 values, and call SaveRow with pb_NewChecked true. It should assert that a key comes back and that reloading the record by that key returns the same values. A second call with pb_NewChecked false should change a couple of fields, including Ma_Loai3, and show the update persists. A case with nullable dates left as DBNull would confirm the procedure accepts them and that saving still returns a key.